One of the predefined 192-bit prime curves returns the wrong domain parameters. Its P, A and H are fine, but its B, N and base point X/Y are those of another standard 192-bit curve (which looks like secp192r1/P-192), while its Seed belongs to a different curve. Anything selecting this curve therefore works on the wrong group, so keys and signatures will not match other implementations. The curve should return its correct standard parameters.

In this branch of the curve setup, the code sets Field to SB_CURVE_FIELD_CUSTOM, gives P as FFFF…FFFE FFFF…FFFF, and sets A to P minus 3. That part is shared by the X9.62 prime192v* family and P-192, so it is correct. The problem is B, N, X and Y. They are copied from the P-192 definition: B starts with 64210519E59C…, and the order ends in …B4D22831. The Seed, 31A92EE2…, does not belong to P-192. It appears to be the seed of the curve this entry is meant to describe, probably prime192v2. So the entry is a copy-and-paste mix. It defines a valid curve, but not the one its identifier promises, and the Seed does not match the rest. I will replace B, N and the generator coordinates with the prime192v2 values, leave P, A, H = 1 and Seed unchanged, and keep the existing GetPLength() padding and the zero padding on N so byte lengths stay the same as before.

I cannot infer B from the seed here, so the values have to match the published parameters exactly. The sibling curve entries probably need a look for the same kind of copying, and that may be part of the other changes.

A test should check several things:
- the generator satisfies y² = x³ + a·x + b mod P;
- multiplying the generator by N gives the point at infinity;
- a known prime192v2 test vector passes sign and verify, or key derivation;
- it does not pass under P-192 parameters, so the mix-up cannot come back.